The joystick and direction-sending code in this controller uses placeholder local names: the knob offset is held in `distance1` and the throttle decision in `flag`. Neither name says what the value means, which slows down anyone reading the clamping logic or the send-throttle rules. Rename them so the code reads plainly. Behaviour must not change: the same knob positions, the same 20-unit joystick cap, and the same throttle thresholds and send paths. Several other UI files are getting the same kind of cleanup.

In the knob-positioning code, `distance1` is the distance between `_joystackController` and `_bgJoystack` in local space. `dir` is the normalized offset between them. In ARROW_MODE the target is simply the pad position plus `dir * distance1`. In JOYSTICK_MODE the same sum is used, but it is clamped to 20 units when `distance1` exceeds 20. The comment there also notes that Update applies the 640 limit for arrow mode. The trailing "1" suggests a second distance that does not exist, so I am calling it `distance`. There is no other local by that name in this block, so the rename does not shadow anything.

Further down, `flag` is set when the angle to `_lastSendDir` is over 30 degrees. It is also set when the angle is over 15 degrees and more than 0.2 s have passed since `_lastSendTime`, or when more than 0.5 s have passed. When it is set, the direction goes over GameRPC if that is connected and over the main RPC otherwise. `shouldSend` describes that decision directly. I am keeping the comparisons exactly as they are, strict greater-than on 30, 15, 0.2f and 0.5f, and I am not touching the quirk where the first send waits for the 0.5 s rule.

Both variables are local to their methods, so nothing outside this file needs to change. I should still search each method body for any remaining use of the old names before building. No behaviour changes, so no new test is needed. If there are tests for the cap, the 20-unit clamp and the three throttle branches, they should pass unchanged.